When an async render of this control fails (for example, writing its cache file goes wrong), the error is silently swallowed and the caller just gets null back. The failure should reach the caller instead, so it can be reported rather than showing up as a missing tag.

RenderAsync builds a "control" tag and writes a new cache file on every async render. Its failure handler frees the partly built tag with FreeAndNil, copies the nulled reference back into Result, and then sets ExceptObject to null. That clears the exception, so the method falls through and returns null. The caller cannot tell a failed render from an empty one, and the real cause is lost.

I will keep the cleanup as it is, so the half-built tag is still freed and nothing leaks. Then I will rethrow with a bare throw instead of clearing ExceptObject, which keeps the original stack trace. I do not want to return a partial tag instead, because it has already been freed. The summary comment needs updating to say the exception is rethrown. Callers that check for a null result probably need a look, since that path no longer happens on failure. A test should force the cache write to fail and assert that RenderAsync throws the original exception rather than returning null.